The API tests need a quick way to get a client logged in as a user who belongs to a fresh branch (sucursal), with that branch's id in hand. Right now each test creates the branch, the role lookup and the user registration by hand. The upcoming category, wash-man and client tests, which check per-branch filtering, should not have to copy that setup.

Right now the test factory offers a `Login` that gives back a logged-in client, the admin's when called with no arguments or another user's given a username and password, plus the static `IdOf`, which finds a record's id by its name in a list endpoint. The audit-trail test builds its own branch user. It posts to api/Sucursales, looks up the new branch and the "Administrador" role through `IdOf`, registers "ana" through api/Users/Registro with `UserSucursals` set to that branch, and then logs in as her. The new controller tests for categories and wash men need this same setup, and they need it twice per test, once for the branch under test and once for an "other" branch whose records must stay out of the results.

So I am adding an instance method on the factory that takes a branch name and returns the logged-in client together with the branch Guid. Each branch gets its own user, so that user's token carries only that branch. I build the username from the name by dropping spaces and lowercasing it, which keeps it unique per branch and gives a valid email. The audit test then has to use this helper. It now checks for "sedenorte" in the audit newValues instead of "ana", and it drops its separate assertion on the registration status. A test should pin down that the returned client sees exactly its own branch.